The main-thread watch can start before the desktop app has a main thread to post to. When that happens, posting the ping throws and the watch fails, so stalls go unreported. The watch should ride out that early window and begin watching once the app is ready.

The watch loop records a timestamp and calls mainThread.Post with a callback that completes a TaskCompletionSource. It then races that task against Task.Delay(threshold) and warns if the delay wins. When the real host is still being built, Post probably throws InvalidOperationException because no main thread exists yet. Nothing catches it, so the hosted service's loop dies and nothing is ever watched. I want to catch exactly that exception around Post, wait half the threshold under the stopping token, and continue to the next ping. I don't want a broad catch, which would hide real faults. I also don't want to gate on an "is ready" check, because the post itself is the truest probe. Cancellation during that wait still ends the loop through the token.

The existing test sidestepped all of this with a fake IDesktopMainThread that queued posts. It should instead run against the real hosted app with a 0.2 s threshold from configuration. It should block the main thread with an 800 ms sleep, then assert both the "no answer for 200 ms" warning and the "answered again" line. That exercises the real startup race.